The private device-fetch helper takes a first-time flag that Link passes as true and the periodic checker passes as false. Readers expect the two calls to behave differently, but they do not. The flag should go so the code does not mislead.

Today Link calls getAllDevices(true) and only raises onBegin if it returns true, while handleChecker calls getAllDevices(false) and ignores the result. The signature defaults firstTime to true. As far as I can tell, the method body never reads the parameter, so both callers run the same code. The only real difference is that Link checks the return value and the checker does not. That already matches the comment: any failure, including 403, makes Link return false. The flag adds nothing except a false hint of special first-run handling.

I could give the flag a real meaning instead, for example quieter errors on periodic checks. Nothing asks for that, though, so I am dropping the parameter and both arguments. Behaviour should stay the same. I still need to check the body for any use of firstTime, and the compiler will catch any other caller I miss. A test should confirm two things: Link returns false and does not invoke onBegin when the first fetch fails, and the checker still performs a fetch on each tick.